The test scene fixture gives each hero a single part under "Group_3", on "Bip001 Spine", and gives the rig only that one bone under "Bip001 Pelvis". A real hero has several parts, one per bone. With one part, a fault in how the character setters move parts onto the rig cannot show up. The fixture should build heroes with a part for each of several pelvis bones, and a matching rig, so tests can check that every part lands on its bone. Tests in other files also need to build these rigs and hero models themselves.

Today HeroModel creates one suit part under "Group_3/Bip001 Spine", and the pedestrian body gets only "Bip001/Bip001 Pelvis/Bip001 Spine". The setter works out how many passes to make from the child count of the first child of "Bip001", which is the pelvis. Each pass takes a child out of Group_3. With one bone and one part there is a single pass, so it always takes child 0. Taking the child at the running index skips parts once earlier ones have been moved out, and that only shows up when there are several parts. CharacterSetterForScene moves to always taking the first remaining child, and the fixture has to be able to show that the fix matters.

I'll keep one list of bone names: Spine plus left and right thigh. Both the rig and the hero model are built from that list, so the rig's pelvis child count always matches the number of parts, and the pass count depends on exactly that. A rig helper replaces the hand-built Spine chain on PedBase. Both the helper and HeroModel become public, along with the list, so other test files can build a standalone stage with CharacterSetterForScene. Tests should check that each bone ends up holding its own "HeroNSuit" under a bone of the same name, and that the chosen hero's mesh is removed. They should cover both the game scene's setter and the scene setter, looping over the shared list rather than hard-coding Spine.